Terminal configuration lookups are scattered across several singleton access paths. This view model reads parameters through global::A.A.Instance. Other view models use A.Instance, A.A.Instance, or AppSettings.Instance for the same kind of setting reads: boolean flags, decimals, the numeric display format, and booleans the km screen gets through AppSettings.Instance.getBoolean. The cryptic and inconsistent entry points make the code hard to follow and hard to change. I want every view model and control that reads terminal parameters to go through a single, clearly named terminal-parameters access point. Behaviour, including defaults, should stay exactly as it is today.

The product view model reads its configuration through global::A.A.Instance in a few places. It uses it for the numeric format that shows the commission on the subtotal. It also uses it for the PED_PROD_ESTOQUEZERAR and PED_QNTSALTAR flags, which zero the quantity or set the quantity step, and for the PED_QNTSALTARQTDE decimal. Finally, the PED_PROD_OPCAO_BENEF_ESCONDER flag decides whether the operation picker is visible. The calls themselves are fine. The problem is the accessor. It has an opaque name, and it is one of several routes to the same settings. Nearby code also calls A.Instance and AppSettings.Instance, and those are probably the same parameter store.

I am adding a using for commerce.Terminal and switching each call to TerminalParams.Instance. I keep the method names getBoolean, getDecimal and GetAppNumericFormat, the same ParamEnum keys, and the same false defaults. Staying call-compatible keeps the change mechanical and leaves the logic alone. The subtotal > 0 guard, the EMBFECHADA branch that uses EMBALAGEM as both the step and the default, and the U().Count >= 2 shortcut for Pp all stay as they are. I considered leaving A.A in place and only aliasing it, but that would keep the split. I rejected a static helper per call site too, because it adds surface for no gain.

The same swap has to happen in the totals, client, XAML config-binding and km view models. Their constants, such as SHOW_INFO_ADICIONAIS_FIELD, DATE_FORMAT_LONG_DATE_SHORT_TIME and the VALIDA_CLI_* keys, move onto TerminalParams. Whether TerminalParams really reads the same backing store as the old accessors still needs a look, especially for AppSettings. Tests should pin a few things down. A missing PED_QNTSALTAR still leaves STEPMULTQUANTIDADE untouched. A missing PED_PROD_OPCAO_BENEF_ESCONDER with fewer than two U() entries makes Pp true. The commission text still uses the app numeric format.